The practice mode chosen when a video opens doesn't always match the mode reported after a learning record is saved, because the two places judge a learner's records differently. Opening a video with a Cover record crashes if no unit is currently selected. Videos without a cover image also show no placeholder, because the fallback path doesn't resolve as an app asset. I want one consistent mode rule, no crash when no unit is selected, and a placeholder cover that actually appears.

In `GetVideoModeAsync` a Cover record wins first. It gives Open, or UnitTest when `App.CurrentUnitViewModel.CanUnitTest` holds. That property is read with no null check, so with no current unit this branch throws before it can return Open. Otherwise the method gives Speaking only when at least two MicQC records exist. The learning repository uses a different rule: one Watch record gives Open, two or more Speak records give Speaking, and anything else gives Listening. The same learner can therefore get different modes depending on which path runs. Separately, when `CoverImageURL` is empty the fallback is "/Assets/defaultVideoItem.jpg". That is probably not resolved as a packaged asset when bound as an image source, so it needs the ms-appx:/// form.

I'd rather not copy the rule into a second place, because copies drift, and drift is the bug here. So I'm adding one static method on `LearningRepository`, `GetModeFromRecords`, that decides the mode from a record list. The learning repository's save path calls it, and this method asks it whether the result is Speaking. The intended Speaking rule counts viewings as well as MicQC records, two or more of either, and the summary comment should say so. The Cover check stays first here and keeps its Open/UnitTest choice, now guarded for a null current unit.

Tests should cover these cases:
- A Cover record with no current unit gives Open without throwing.
- Two MicQC records give Speaking.
- Two viewing records give Speaking.
- A single record of either kind gives Listening.
- An empty cover URL becomes the ms-appx asset path.
- Both repositories agree on the same record set.